In the multi-terminal settings model for incoming phone calls, a checkbox can show "mixed" (null) when the selected terminals disagree. When AutoPickupEnabled, AutoFocusEnabled or BeepOnConnect becomes mixed, the setter still tries to push a value to every target and fails on the null. The docs say a null should be left out so each terminal keeps its own setting. ActivationCode already works this way, and these three booleans should too.

The nullable bool properties AutoPickupEnabled, AutoFocusEnabled and BeepOnConnect each carry a NotifyINI attribute. Its Modifier snippet loops over @_Targets and assigns #value.Value to the matching property on each target. When the backing value is null, which the summary comment defines as "selected terminals disagree", reading .Value on a null bool? throws InvalidOperationException. So any path that sets one of these back to the indeterminate state, such as a tri-state checkbox cycling or the model being filled from terminals that disagree, probably crashes instead of leaving the terminals alone. ActivationCode, a string, already wraps its loop in a null check, and that is the contract the comment describes.

The simplest fix that matches the existing pattern is to guard each Modifier with #value.HasValue, so the loop only runs when a real value exists. The backing field is still set and the notification is still raised as before, because only the modifier body changes. I could change the target properties to take bool? instead, but they are plain settings and "no opinion" has no meaning for one terminal. Dropping the Modifier entirely would lose propagation. CopyData and any other use of these properties probably still need a check that they treat null the same way. A test should set each property to true, confirm every target updates, then set it to null and confirm no exception and that the targets keep their earlier values.